In the InsightDataBaseManager code, the local variable holding the fetched record is called `obj` in several lookup helpers, including `GetExportObject`. That name says nothing and is easy to confuse with the `obj` parameters nearby. Give these locals a descriptive name so the code reads clearly, with no change in behavior.

`GetExportObject` fetches the record with `GetById(currentUser, cache, id)` into a local named `obj`. If the record is not null, it passes it to `FillReferences` with `idsToName`. Then it returns it. The method just below, `UpdateReferences`, takes a parameter also named `obj`. That makes the file harder to scan, because the same short name means a fetched result in one place and a caller's argument in another. I'm renaming the local to `insightObject` to match the `InsightObject` return type. The same rename goes into the generic helpers `GetObjectName<T>` and `GetReferenceId<T>` in the sibling file, so the naming stays consistent.

I'm leaving the `obj` parameter names alone, including the one on `UpdateReferences`. Those names are part of method signatures and could affect any callers that pass arguments by name. The rename stays local to each method body. The null check, the `FillReferences` call and the return value stay the same. No new test is needed. Existing export tests should still pass, since behavior is identical.